The in-process world-switch and extra-screens test drives the game through its own helpers for finding an object by path, tapping it and waiting. Those helpers are separate from the ones the start program uses for its scripted commands. A test can therefore pass while a script doing the same steps fails, for example when the program's path lookup or tap rules differ. The test should find, tap and wait exactly as the start program does, so it also guards the code users script against. Waiting should be given in seconds everywhere in the in-process tests.

Right now this test has three private helpers for finding, tapping and waiting. Wait runs `seconds * 30` frames, with thirty frames per second written in by hand. Find walks from EngineLoop.Roots() one path segment at a time. A segment like "Name#k" skips to the k-th sibling with that name, and Find returns null as soon as a segment is missing or not activeInHierarchy. Tap sends "OnClick" through SendMessage and then runs one EngineLoop.Frame(). The start program has its own Find(string[] words, int index) and Tap(GameObject). Its Tap only acts when the object is active and InputOpen() holds. So the test checks a copy of the lookup and tap logic, not the logic a script actually hits. The InputOpen gate is the clearest gap: the test can click a button while input is closed, and a script cannot.

My fix is to make Program public and expose its Find and Tap, then point the test at them. Find becomes a thin wrapper. It calls Program.Find with the words "show" and the path at index 1, the same shape a parsed "show <path>" command has, and still returns null for an inactive object. The Label and Tap helpers keep working on paths. I could instead copy the InputOpen check into the test's Tap, but that keeps two implementations that drift apart, which is the very problem I am fixing. Pulling the lookup into a new shared class is another option, but it moves more code than needed. Exposing the program's methods is the smallest change that makes the test follow the real path.

For waiting, the shared InProcessGame fixture has a Frames(n). I am replacing it with a Wait(double seconds) that runs Math.Round(seconds / EngineLoop.Step) frames, the same sum the program's wait uses. Then this test and the glue tests both call InProcessGame.Wait and drop their own counters. The glue tests' frame counts turn into short second values: 90 frames becomes 3 s, 3 frames becomes 0.1 s, 5 frames becomes 0.2 s. That only holds if EngineLoop.Step is about 1/30, so I need to check its value. If it is longer, the coroutine test that asserts `first >= 5` after Wait(0.2) could get too few frames.

A few edge cases need a look before I rely on this. The test uses "CellItem(Clone)#0", so Program.Find must handle the "#k" sibling index the same way; I will confirm that. The old Tap ran one frame after the click. If Program.Tap does not, then checks right after a tap, such as opening DoubleSpeedView and then tapping btnVideo in it, may need a frame first. The Wait(0.2) after btnVideo probably covers the reward. I also want to know whether Program.Find can return an inactive object or skips active checks along the path. Wrapping its result in activeInHierarchy keeps the old null-when-hidden meaning at least for the last object.

Beyond those files, the header comment should say that the test now uses the host's path lookup and tap, not only its scene builders. The System.Collections.Generic import goes away with the old Find. Every Wait call in this test switches to InProcessGame.Wait with the same number of seconds. That includes the 59 s / 2 s split around the purchase wait screen, which checks its 60 s self-close.

The test itself should still show the same behaviour. BtnScene2 is present and BtnScene1 is absent before the switch. After the switch, gold, level and SceneID_ hold their new values, the double-speed video pays once, with DoubleSpeedTime in the 149–150 range, and offline earnings are added on return. The menu buttons and the store wait screen behave as before. Every tap now goes through the program's Tap, so if any of them were blocked by InputOpen, the test would now catch it.